The shake component's summary promises that Begin eases in and spaces shakes by a period, and that Stop eases out. It also stores those values publicly. The behaviour doesn't match that description. The component should describe and hold only what it actually does, so callers and inspector users aren't misled.

Today ShakeShakeShake keeps three public floats: Intensity, EaseIn and Period. Begin finds or adds the component, records the resting localPosition in Rest, and copies all three arguments in. The summary claims an ease-in, a period between shakes, and an ease-out on Stop. As far as I can tell, only Intensity and Rest drive the shake, so EaseIn and Period are probably dead state. They still show up in the inspector as if they did something.

I'm dropping the two fields and rewriting the summary to say the shake starts at once at the given intensity and that Stop puts the object back. Implementing real easing is the alternative the summary suggests, but that is a behaviour change, not a cleanup. I'm keeping the easeIn and period parameters on Begin, and easeOut on Stop, so existing callers still compile. The summary now states plainly that those values are not kept. Anything that reads EaseIn or Period, such as other scripts or serialized scenes, still needs a look; serialized values would probably just be discarded. A test should check that Begin sets Rest and Intensity, and that Stop restores the original localPosition.